Producing the offline edition of the installer means hand-editing the source to flip the offline setting and change which product installs first. That is error-prone. We want an online or offline build chosen at build time, with the offline build installing product 2 first.

Right now `Program` hard-codes `_bOfflineInstall = false` and `_mainInstallProductId = 1`. Anyone building the offline edition has to edit both fields by hand, and it is easy to change one and forget the other. The doc comment only says the offline edition "sets this" and embeds the two BuildMaster zips, without saying how. I want both values driven by a single `OFFLINE_INSTALL` compilation symbol under `#if`/`#else`, so the pairing can't drift. The default build keeps false and 1, and the offline build gets true and 2. I'm choosing a compile-time symbol over a runtime switch because the offline edition also embeds different resources, so it is a separate build anyway.

The doc comment should name the build switch and where the packages go. The `-p:OfflineInstall=true` property also has to define `OFFLINE_INSTALL` and embed the resource zips, which probably means a project-file change that still needs a look. A check should confirm that both build configurations produce the expected values.